GridElement can be written to and compared, but it cannot be handed to code that only takes the read-only grid element contract. Grid elements should also be usable wherever a read-only element is expected, exposing their payload and comparing equal on the same terms as today.

GridElement implements only IWritableGridElement today. It keeps its payload in the nullable _payload field, notifies observers when that payload changes, and has a public Equals(IReadableGridElement?). Read-only consumers, probably new grid and construction code, want IReadOnlyGridElement, which needs a non-null Payload and IEquatable<IReadOnlyGridElement>. I plan to implement both members explicitly rather than publicly. That keeps the existing public surface as it is and avoids a second public Equals overload that would make calls ambiguous. The payload is exposed as _payload!, which assumes a payload is always set once the element is in use. That needs checking, because an element with no payload would hand out null here.

Equality goes through the existing Equals(IReadableGridElement), so the two contracts cannot drift apart. A read-only element that is not also an IReadableGridElement compares unequal, and so does null. A test should check that Payload seen through the interface matches the stored one, and that both equality paths agree.